On the phone control page, the background thread that swaps the centre display between temperature and humidity every five seconds only stops when it is aborted. Leaving the page should end that loop cleanly, so nothing keeps touching widgets of a page that is gone.

Today updateThread runs an unconditional while (true) loop. It alternates the centre value every five seconds and relies on being aborted from RemoveFromParent. Aborting a thread is a blunt and unreliable way to stop work: it can land mid-update, and on some runtimes abort is not supported at all. RemoveFromParent already clears curView to stop further updates. So the simplest cooperative stop is to have the loop test curView == this on each pass. Once the page is removed or another page becomes current, the thread falls out of the loop by itself.

I also need to check RemoveFromParent and drop any remaining updateThread.Abort() call there. I'll update both comments so they describe the new shutdown. One edge case: the thread may be in its sleep, or partway through an iteration, when curView changes. It then finishes that iteration before exiting, so any widget access inside the loop probably still wants the curView check too. A test should remove the page and confirm the thread ends without an abort.